The scripted test player has no command for pressing a mouse button on a UI element. It can click buttons, type and select, but it cannot press left or right on an element. Lobby and match tests need to do that, the way a player does at the mouse position.

Right now the command interpreter in Player handles `click <object>` by finding the object and calling Click, then advancing one frame with Host.Frame. It has nothing for a raw pointer press. Some lobby UI probably reacts to pointer-down events rather than Button clicks, possibly telling left from right. Click can't reach that. I'll add a `press <object> [left|right]` command. It sends a pointer-down through EventSystem.PointerDown at the current mouse position, so mousepos sets where it lands.

Left is the default. Only a literal "right" as the third word picks the right button, and anything else falls back to left. Like click, the command steps one frame so handlers run before the next line. I need to import UnityEngine.EventSystems and document the command in the header comment. I still need to check that EventSystem.PointerDown exists with that signature. A test should press the same element with each button and see the right handler fire.